Both SetText overloads in MenuClass keep their matched objects in a local named `lblv`. That name is cryptic and slows down reading. It should become a clear descriptive name, with behaviour left exactly as it is. The same cleanup of unclear local names is happening elsewhere in the codebase.

Both static SetText overloads call findWithNameDeepSet(objParent, objName). They store the resulting GameObject array in `lblv`, check it for null, and loop over it to fetch each ObjectText component. The name `lblv` looks like an abbreviation, but what it stands for is unclear. The array really is just the set of label objects found under the parent, so I will call it `labels`. That also fits the component variable `lblText`, which is already in use. This is a pure rename: the null check, the iteration order and the component lookups stay the same.

I am making the same kind of rename in other classes, such as `btnPlay` becoming `buttons` in Menu, so the naming stays consistent. The variable is local, so no callers need to change. I should confirm that `labels` does not shadow a member visible from MenuClass or ObjBase. No behaviour changes, so no new tests are needed. Existing menus should simply compile and render text as before.